Three places in the app open an address: the licence dialog's sales mailto link, the web-page window's "open in browser", and the main window's sensor-portal menu entry. Each carries its own copy of the same Mono fallback to the desktop opener. When that handling needs fixing, all three have to be edited in the same way, and they can drift apart. The behaviour should live in one place and be identical wherever an address is opened.

Right now FRMAjouterLicencePlan, FRMPageWeb and FRMMainMDI each wrap Process.Start(url) in their own Try. Each one catches System.ComponentModel.Win32Exception and retries with Process.Start("xdg-open", url), because Mono's shell start does not hand a URL on. The copies match, but each one repeats both the comment and the logic. I'll move this into a single public Sub in the Fonctions module, next to the other helpers, and have the three callers pass it the address. Each caller keeps its outer Catch ex As Exception. The licence and web-page windows still ignore failures, and the portal entry still shows IMPOSIBLE_OUVRIR_LIEN through AfficherMessageErreur.

The helper catches only Win32Exception, the same as before. Any other error from the first start, and any error from xdg-open itself, propagates to the caller unchanged. That keeps each caller's error handling exactly as it is now. Other call sites that start URLs may exist and still need a look. A test should confirm that a Win32Exception leads to the xdg-open attempt and that other exceptions reach the caller.